The comment on level 31 in the level play tests misdescribes how Mr Been dies: it says a yellow 2 trips first and a red or green trip of 2s, hit twice, then kills him. It should describe what the test's draws actually produce, so readers trust the test.

In case 31 the test collects every AttackToBossInfo from ExecuteAttackToBossAnimationDDDSignal into hits. It treats a hit as armoured when NumeColor is YELLOW and NumeNumber is above 1. The comment above explains that yellow numbers and 1s do not hurt him and that trips wait for three numbers on the board. Its next sentence tells a story that, as I read the draw sequence, is wrong: starting with no trips, the draws make three red 2s, which form both a colour trip and a number trip, and these kill him before any yellow 2 trips. That is also why "red or green" and "hit twice" are misleading. I still want to step through the draws once more to confirm this order.

Only the comment needs to change. The listener, the armoured predicate and the assertions stay as they are. I am not adding a test, because the existing assertions already pin the behaviour down. The comment should state the real order of events: starting from no trips, one red trip of 2s, counted as both a colour and a number trip, kills him before a yellow 2 trips.